The boolean in the notification generator that guards against starting a second display coroutine is named as if it counts something. It only records whether the notification queue is being shown. The name should say that, so readers don't mistake it for a counter and misuse it.

In GenerateNotifcation, a bool called ntf_counter is set to true when a notification is enqueued and no display coroutine is running. The nfihelper coroutine is started at that point, and the flag is cleared to false once that coroutine finishes. Nothing counts anything; the field just says "a coroutine is currently draining Not_Queue". The misleading name is the whole problem. I'm renaming it to ntf_showing rather than something like isRunning, because it describes what the user sees and matches the field's prefix.

Behaviour must stay identical. The check and assignment before StartCoroutine and the reset at the end of nfihelper are the only uses visible to me, and all four references change together. The field is private by default, so probably no other class touches it, though a quick project search is cheap. There is nothing new to test. A quick manual check should confirm that queuing several notifications still shows them one after another without starting overlapping coroutines.